The Ebx type classes are cluttered with explicit casts on every metadata attribute argument: the class-level EbxClassMeta values and the first and last arguments of each EbxFieldMeta carry (ushort) or (byte) casts. Some files already pass the last field argument as a bare 0, so the style is inconsistent across the SDK. Please strip these casts everywhere in the Ebx types, including the AnimationGDA controller class, so the attributes read as plain numbers. The recorded metadata (flags, alignment, size, offsets, types, array flags) must stay exactly the same. This matters because the files are hard to scan and review.

In this class the EbxClassMeta attribute is written as (ushort)48, (byte)8, (ushort)88 plus the "AnimationGDA" string. Every EbxFieldMeta on the pointer properties, from GDADatabase at 56u through DNNIKImpl at 168u, is written as (ushort)49, an offset, a typeof, false and (ushort)0. The inline float OutputExitPhaseOffset uses (ushort)16691 at 176u with a null type. The casts add no information. Each argument is an in-range integer constant, and C# converts such a constant to ushort or byte on its own when the parameter has that type. Elsewhere in the SDK the same attribute is already called with a bare 0 for the last argument, so the cast form is not even applied consistently.

The plan is to drop the casts and keep every literal value unchanged. That gives EbxClassMeta(48, 8, 88, "AnimationGDA"), EbxFieldMeta(49, 56u, typeof(AntAsset), false, 0), and so on down to EbxFieldMeta(16691, 176u, null, false, 0). The offset arguments keep their u suffix. Only the casts come off, so the offset type and its values stay as they are. The Hash, FieldIndex, Guid and TypeInfoGuid attributes do not change, and neither do the property bodies or the doc comments about offsets and asset types.

I considered making things uniform the other way, by adding casts to the files that already use a bare 0. That would spread the noise instead of removing it, and nothing in the compiler needs it. I also considered named constants for flag values such as 49 and 16691. That is a larger change with its own naming questions, and the task only asks for readability with identical metadata. Plain literals match what the rest of the SDK is moving toward.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor taking int or another wider type, a bare literal could bind to that overload instead of the ushort/byte one. I still need to check the attribute definitions and confirm that each has exactly one constructor with these parameter shapes. Range is the other thing to check. The largest value here, 16691, fits in a ushort, and 8 fits in a byte. Any file whose flag value is above 65535 or whose alignment is above 255 would stop compiling without a cast, and that is worth finding now. The null in the float field's type slot still needs to bind to the Type parameter, which it does today.

The same edit applies to the sibling Ebx classes that change alongside this one. These include the other AnimationGDA scene op, the TORMETRO class, CollisionWorldFeatureAsset, and JointAdjustRigOpAsset, whose JointList uses (ushort)68 and (ushort)48 as array metadata. Other files in the namespace probably need the same pass so the style ends up uniform. A search for "(ushort)" and "(byte)" inside attribute argument lists will show what remains.

For verification, a successful build is the first check, since out-of-range constants or ambiguous overloads fail at compile time. Beyond that, a reflection test should read EbxClassMeta and every EbxFieldMeta off this class and assert the exact values: flags 48, alignment 8, size 88 and namespace "AnimationGDA". For each property it should check flag 49 (16691 for the float), the offsets from 56 to 176, the referenced types, and the false/0 array fields. Comparing these against the values recorded before the edit shows the metadata is byte-for-byte the same.